When the server broadcasts that a player has bought a card, connected clients do nothing with it, so players never see the announcement in chat. The broadcast should appear in the chat window alongside channel, guild and whisper messages, so everyone online sees card purchases.

The receive dispatch in NetSockets switches on NETKIND. CHANEL_MESSAGE, GUILD_MESSAGE and USER_SECRET_TALK all go to ReciveChattingMessage with the packet's Kind and Message. BUYCARD_MESSAGE has no case, so the packet falls through and is probably ignored. The purchase broadcast carries a message string the same way a chat line does, so the simplest fix is one more case that calls ReciveChattingMessage with the kind and message. That is better than writing a separate handler. Passing the kind through lets the chat code tell it apart, and I still need to check whether ReciveChattingMessage styles or sorts unknown kinds sensibly.

I should also confirm that BUYCARD_MESSAGE exists in NETKIND with the value the server sends. A socket test should have the other player trigger or receive the broadcast, run frames until the message arrives, and check that it reaches the chat data with kind BUYCARD_MESSAGE and the exact text.